The viewer promises person, cat and dog alerts, but no detection runs on live frames yet. When a YOLO model file is present, the main window should detect these on frames and raise the same alert path that motion uses. When the model is missing, or fails to load, the app should still start normally.

The main window already has a motion alert handler, OnMotionDetected, a YOLO_MODEL_PATH constant and a _yoloDetector field. Nothing builds the detector, so the ONNX-based YoloDetector never gets used. I want a small initializer that runs only when the model file exists. It creates the detector with 0.65 confidence, 0.5 NMS, a 640 input size and GPU device 0, matching what MultiCameraYoloDetector uses. It then subscribes OnAlarm to OnMotionDetected, which probably takes a compatible list of results; I still need to check that the signatures match. I reuse that handler rather than writing a new alert path, so YOLO hits share the existing UI and notifications.

YoloDetector already falls back from CUDA to CPU. Still, the InferenceSession constructor can throw on a corrupt model, so I catch everything and leave _yoloDetector null. Every caller must then handle a null detector. I also need to call this from the window's startup and dispose the detector on close. A test should pin down that a missing or broken model leaves _yoloDetector null without throwing.